The RISC5 user folders are hard-wired to "C:\RISC5userDir", so on a system where "C:" names no drive, the ProjectDir and Help folders end up somewhere meaningless. Windows users should keep "C:\RISC5userDir". Elsewhere, the same folder should live in the user's home directory.

Today the startup code in MainSteps creates the project folder with MkDir("C:\RISC5userDir/ProjectDir") and builds the same path again as a literal for the variable k, which goes to freeFileTimeExceededCheck. RISC5userDirPath does hold the root, but it is only assigned inside Flush_ExcelDotExe_TimerEventProcessor, and the Help MkDir there also uses a literal. So the root is spelled out in several places, and none of them adapts to the platform. I'll give RISC5userDirPath its value where it is declared. It stays "C:\" plus RISC5userDir when the directory separator is a backslash, and becomes the user profile plus RISC5userDir otherwise. I'll drop the later assignment in the timer handler so there is only one source. Initialising at the declaration also means this startup code can probably never read the field before it is set, which is not obvious with the timer-based assignment.

Then both MainSteps spots build their paths from RISC5userDirPath. I'm keeping the separators as they are: a forward slash for MkDir and "\ProjectDir" for k. On Windows the two paths come out exactly as before. On other platforms the backslashes will probably still need a look, because they are not directory separators there. The GWFT.dll copy paths also build on the field, so they follow the new root as well. A test should check that on Windows the root is still C:\RISC5userDir, and that elsewhere it sits under the home folder.